The enum list editor does not build, because its saving and loading code refers to an end-of-text control-character constant that the language's control-character set does not provide. The editor should again save and reload its value/text pairs separated by that character, keeping the stored format unchanged.

When saving, the form joins each item as its text, "@", its second subitem's text and then an ETX separator, and trims the final separator. EnumListShown splits EnumString on the same separator and then splits each part on "@". Both places name ControlChars.Etx. As far as I know, ControlChars offers Cr, Lf, Tab, NullChar and similar members but no Etx, so the class probably fails to compile. I could declare a private constant for the separator. Instead I'll use Chr(3) in both places. It gives character code 3 directly, keeps the join and the split identical, and leaves the stored format as it was meant to be.

The existing caveats stay. A text containing "@" or character 3 still breaks the entry on reload, and parts that do not split into exactly a value and a text are still skipped. A test should round-trip two entries through the save and then EnumListShown and get the same pairs back. It should also confirm that an empty EnumString adds nothing.